On a phone, the challenge stack's pull-and-launch drag has to behave exactly like the mouse drag. When the same drag arrives as touches, with the deltas a device actually reports, it should fill the bar and launch the arrow at the same speed. Today nothing checks the touch path, so mobile play can quietly drift from desktop.

The mouse drag is already tested: the arrow launches along its aim, and the speed follows from how far the pointer pulls. The touch path is not pinned down. A real device reports a delta only on the Moved frame and a zero delta on Stationary and Ended. The touch handling may use the position, the delta, or both. If it uses both, a 10-pixel pull could be counted twice. If it ignores the Ended frame, the arrow never launches. Either way the launch speed would probably differ from the mouse's.

I set Host.Platform to Android before Build(), so the scene takes its mobile path. Then I feed one touch per step: Began at x 100, Moved to 110 with a delta of 10, then Stationary and Ended at 110 with no delta. This matches the frames a device produces. The test should pin the arrow rigidbody's velocity z to 23.773 to three places, the figure the mouse drag gives.